On devices whose regional settings use a comma as the decimal separator, reading the server time fails or gives the wrong seconds when the seconds field has a fraction such as "07.5". The server time string must parse the same way whatever the device locale, so the time comparison with the device clock keeps working.

The code splits NBPTMainSystem.timeGet.time.date on the space and then on colons to get hour, minute and second. The seconds part may carry a fraction, so it goes through float.Parse and is cast to int. float.Parse with no format provider uses the current thread culture. On something like a German or French locale the period is not the decimal separator, so "07.5" either throws a FormatException or is read as a different number. Either way the DateTime built for serverTime is wrong, or the code never gets that far, and the later comparison against DateTimeOffset.Now.UtcDateTime fails.

The server sends a fixed format whatever the device locale, so I pass CultureInfo.InvariantCulture to that float.Parse. I'm leaving the int.Parse calls for hour and minute alone, because integer digits don't depend on the decimal separator. A test should set a comma-decimal culture and check that "07.5" gives 7 and that whole seconds like "07" still parse.